This file, and a few neighbouring ones, carry redundant casts. A value is converted to the type it already has, or is double-boxed through an intermediate type. Examples are a pointer value re-cast to IntPtr and a text view's storage cast to NSMutableAttributedString. These casts add noise, trigger compiler or IDE hints, and obscure the real conversions. They should go, and behaviour should stay exactly the same.

Three places here cast needlessly. In the screen-DPI code, the NSScreenNumber NSValue's PointerValue is cast to System.IntPtr before the (int) and (uint) conversions. The project assumes PointerValue is already an IntPtr there, so that step does nothing. In the diff view and in the messages view, TextStorage is cast to NSMutableAttributedString before SetString is called to clear it. The property probably returns an NSTextStorage, which already derives from NSMutableAttributedString and exposes SetString. I drop these casts rather than add more, because the whole aim is less ceremony, and the remaining (int) then (uint) steps still do the real unboxing to the display id.

The same cleanup applies elsewhere in the project. It removes (object) wrappers on GetData, (string) on StringValue and on ToString results, and a (decimal) on a literal 0. That last one needs a check: the literal now has to resolve to the same AddLog overload. The main risk is an overload or conversion change. If the IntPtr cast were dropped on a binding where PointerValue is not IntPtr, the int conversion could differ. A build plus a quick run of the DPI calculation and of clearing both text views should pin this down, showing the display number and the empty text storage behave as before.